The device-scope binding code and several controllers and views still refer to device-type, comm-type and empty-entry names that the shared interfaces library probably no longer provides, such as DRANOVEXDeviceType.ANY_DEVICE, DRANOVEXDeviceType.Any, CommType.RF and Entry.Empty. The UI needs to build against the current names again. The behaviour must stay the same: the wildcard device type still shows as "Any Device" and still comes first in the type list.

In this binding class, typeEntry gives the wildcard device type the label "Any Device" and uses ToString() for every other type. The constructor groups fileScopes by DeviceType. It puts the wildcard entry first in groupBindings, then adds one entry per group in the order each type first appears. Last, it adds a lookup entry under the wildcard key holding a single anyIDEntry, which has ID 0 and CommType.ANY_TYPE. All three places use DRANOVEXDeviceType.ANY_DEVICE. The search view uses a different wildcard name, DRANOVEXDeviceType.Any, and the other files use CommType.RF and Entry.Empty. These look like names the library has renamed, so I am pointing every use at the current ones. That means DRANOVEXDeviceType.UNDEFINED for the wildcard type, CommType.UHF, and DeviceConfigEntry.Empty. Using UNDEFINED also matches TerminalConnectController, whose collar and stored-terminal placeholders are already DeviceIdentifier.UNDEFINED. It keeps one meaning for "no specific type" across the UI, so the separate wildcard spellings do not drift apart again.

The comments in this class still say ANY_DEVICE, and I should reword them to match. One edge case matters more now. The lookup.Add call throws if any input scope already has that DeviceType, because grouping has already created the key. UNDEFINED may be a more likely default value in stored scopes than ANY_DEVICE was, so I should check where scopes come from. A test should check that typeEntry(UNDEFINED) is labelled "Any Device" and is the first entry in groupBindings. It should also check that the lookup under UNDEFINED holds exactly the "Any ID" entry with ID 0 and CommType.ANY_TYPE.